One entity generation path still builds its code through the older 4.1 code helper while the rest use the 4.2 helper, so output can differ by path. Every path should produce entity code from the 4.2 helper, with the same C#/VB and mapping behaviour.

LanguageCodeHelper4_2 is one class whose Entity region declares two fields. p_languageType picks the VB template or the C# template. p_blnChkORMap turns off the batch members when it is false. One generator still holds a LanguageCodeHelper4_1 and passes it to GetHeader, GetCustomHeader, GetTail, GetTailLast and GetPrivate. I want it to use 4_2 with the same ten constructor arguments. To keep this helper manageable, I am making the class partial so its members can sit in more than one file. A field may be declared only once across all the parts. The template code here still reads both fields, so I am moving their declarations out of this part and not copying them. I still need to check that the other part declares both fields and has a 4_2 constructor that matches the 4_1 argument list.

I am also writing the helper type as global::EntitysCodeGenerate.HelpClass.LanguageCodeHelper4_2 where it was already written with the full namespace. This is probably to stop the name resolving against something else named EntitysCodeGenerate inside that namespace. A test should generate the same tables in C# and in VB, with mapping on and off. The output should match what each path produced before, and with mapping off the collection class should contain no batch members.